The archive timeline still names event kinds in its own older vocabulary (WatchRaised, LinkLost, WatcherStalled, RecordingChanged, WatchRaisedStartup and others), while the journal export and the charts now use a single shared set: AlarmRaised, ConnectionLost, MeterStale, Note, Active and so on. Because of this mismatch the timeline no longer lines up with the rest of the archive code. It should speak the same event vocabulary, and lanes, interval pairing, startup state and closing captions should stay exactly as they are now. Then a journal record means the same thing in the export, the charts and the timeline.

The timeline code works out lanes and intervals from each record's `ArchiveEventKind`. `LaneOf` sends watch raises and clears to `AlarmsLane`, trigger kinds to `TriggersLane`, three step kinds (`StepStarted`, `StepDeactivated`, `StepSucceeded`) to `StepsLane`, `OperatorActed` to `OperatorLane` and `ExternalCommandSent` to `CommandsLane`. Everything else goes to `LinkLane`. `Build` opens intervals on raise, link-lost and watcher-stalled records. It opens startup intervals on `WatchRaisedStartup`, closes them on the matching clear or restore, and on `RecordingChanged` it closes whatever is still open in that stream. The closing caption picks its text by kind.

The problem is the names. The export code now labels and prefixes records using `StepsChanged`, `AlarmRaised`, `ConnectionLost`, `MeterStale`, `Note`, `Active`, `Command` and the other new names, and the charts filter service records through `ArchiveEventReader.IsService` instead of a `Technical` kind. The timeline still refers to members that belong to the old vocabulary. I want one set of names across the archive, so the timeline has to move onto it. Each old kind maps onto a new kind: watch to alarm, fired to raised, link to connection, watcher stalled and restored to meter stale and refreshed, recording changed to `Note`, startup raise to `Active`, operator acted to `OperatorAction`, external command to `Command`.

I could keep a small translation layer or leave the old names in place as aliases. That would only hide the split, and every new reader would have to know both vocabularies. So I rename in place and leave the logic untouched. The only structural change is on the steps lane: three step kinds become the single `StepsChanged`. All three already mapped to `StepsLane` and none of them takes part in interval pairing, so nothing visible changes there.

There are edge cases I need to keep. The stream-title prefix must apply only to `Note`, which now matches the export's prefix rule. The `Note` branch must still close open intervals by the "Запись" text check. `Active` must still use `LaneOfKey` together with `TryAdd`, so a later `AlarmCleared` or `TriggerCleared` finds the same lane and key, and an interval already open is kept. A restore with no open raise must stay a point mark when it is `ConnectionRestored` or `MeterRefreshed`. An `AlarmCleared` or `TriggerCleared` with no open raise must still become an interval starting at the range start. Kinds such as `ApparatusChanged`, `AutoSetpoint` or `ConnectionRoleChanged`, if they reach `LaneOf`, fall through to `LinkLane` through the default arm, as unlisted kinds do today. The doc comments that name example kinds need the new names too, or they will mislead.

Some things still need a look. Other callers of `ArchiveTimeline`, and any tests that build records with the old kinds, probably need the same rename. The chart code's lane-to-order mapping is changing alongside this and should agree with the lane constants here.

Tests should pin down `LaneOf` for every listed kind and for a fallback kind. They should cover `AlarmRaised` paired with `AlarmCleared` into one interval, a lone `ConnectionRestored` giving a point mark, and a lone `TriggerCleared` giving an interval from the range start. They should check that an `Active` record opens an interval to the right edge and is closed by a later `AlarmCleared` on the alarms lane, and that `Note` text gets the stream-title prefix and closes open intervals in its stream. Finally, they should fix the closing captions "→ связь установлена" for `ConnectionRestored`, "→ снова обновляются" for `MeterRefreshed`, and the trigger-clear tail after " — ".